When the customer endpoint returns a successful response with an empty or null body, GetCustomerAsync crashes with a null reference instead of treating it as "no customer". It should handle that case without throwing, so a blank server reply doesn't break customer loading.

GetFromJsonAsync gives back a null CustomerDataResponse when a 2xx response has an empty or null body. LogResponse already copes with that, but the next step reads customerDataResponse.Customer directly and throws. Everything after that point already branches on whether c is null. So the smallest fix is a null-conditional access. That makes a missing body look exactly like a response with no customer, and the existing null path handles it. I'll reword the comment so it no longer describes the crash. I'd rather not add a separate early return, because that would skip the debug log and the existing null handling.

The table-update path in the data layer logs firstCustomer.Id around UpdateAsync, so those log calls also need a null-conditional. What UpdateAsync itself does with a null or invalid customer still needs a look. A test should feed an empty 2xx body and check that GetCustomerAsync takes the no-customer path without throwing.